The queue ticket printout has three problems. The large ticket number, printed at triple size, does not sit centred on the paper the way the smaller lines above it do. Each print of the ticket page leaves its fonts and other drawing objects undisposed, so a counter printing all day slowly leaks handles. When opening the network printer fails, the retry fires at once and the pause comes after it, so it never gets a moment to recover. All three should be fixed, along with the same patterns in the sibling printer helpers.

The BeiYang text path centres each line by subtracting a width from lensize: getStringLength(text) times a per-character width, cast to uint. The 1×1 line uses 6 per counted character. The 3×3 number line uses 12, which is double the base width, not triple. So the number is offset as if it were narrower than it prints and lands off centre. Scaling the base width by the magnification gives 18, which matches the 3, 3 size arguments. The same fix belongs in the other BeiYang helper that prints a 3×3 number. The subtraction can still go below zero before the uint cast for very long text, and that needs its own check.

In the print-page handler I create g, the KaiTi9ft, KaiTi16ft and KaiTi12ft fonts, p (probably a pen) and format, and never release them. These are GDI-backed objects. The handler runs on every page, so I dispose them all at the end, once the last DrawString is done, because text3 is still drawn with KaiTi9ft just before that point. I prefer this explicit cleanup to reworking the handler into using blocks, which would touch far more of the body. The other printer classes get the same cleanup.

For the connection retry, the second OpenNetPort call currently comes before Thread.Sleep(1000), so the wait happens only after the retry has already run. I move the sleep in front of the call. Tests should check the computed start x for a known number length, that the retry waits before reconnecting, and that repeated prints leave the GDI handle count flat.